In the report screen, the good-time and bad-time indicators over the ratio bars should sit over the middle of the bar with the shortest time and the bar with the longest time. When that bar is the first one, the indicator lands in the wrong place, so the report misleads the player.

GetRatioBarRT lays out the _goodTimeBadTimeRatioBar transforms from a list of times and places _goodIndicator and _badIndicator. The indicators go wrong when the extreme time belongs to bar 0. My guess is that the search for the shortest and longest time skips index 0, or seeds its best value in a way that never picks it. The x position may also use the bar's edge rather than its middle. I need to read the method before deciding which it is. The fix belongs in that search and placement, not in a special case for the first bar. The middle of a bar is its localPosition.x plus half of localScale.x times the bar width, 2.47 in this call.

The test in the report scene calls GetRatioBarRT directly with times { 4, 1, 2, 2, 2, 2, 2, 2 }. The longest time is then on bar 0 and the shortest on bar 1, and the remaining equal values cannot tie with either extreme. It asserts to four decimal places that _badIndicator is over the middle of bar 0 and _goodIndicator over the middle of bar 1. Ties at an extreme are left to whatever the method already does.